The fault service in MobileDiagnosticApp.Core.Services has several local and field names that make it harder to read than it should be. The busy flag that guards the fault queue is spelled with a leading capital, unlike the project's other private fields. One local is named `not`, another is named `log` even though it holds the module service, and one temporary variable only repeats `f.Base`. This class has fragile queue-draining logic that people need to read carefully, so the names should say what they hold. Nothing about how the service behaves should change.

The service keeps a `_workingList` of faults and a private boolean that marks a decode in progress. `ProcessWorkingFaults` only takes the head of the list when that flag is false. `ProcessActiveFault` sets the flag to true on entry. Each exit path clears it and removes the fault from the list: the success path inside the try, the catch block, and the else branch. The comments already warn that the flag must be reset on every exit or the queue stalls. The field is spelled `_IsProcessingFault`, while its neighbours `_cloud`, `_engine`, `_workingList` and `_refreshingList` all start lowercase after the underscore. That casing is the odd one out. Because this is the one field whose handling decides whether the queue ever drains, a reader should not be distracted by it.

I will rename the field to `_isProcessingFault` at every use: its declaration, the check in `ProcessWorkingFaults`, the set at the top of `ProcessActiveFault`, and the three resets. I will leave the exit structure exactly as it is. Pulling the reset into a finally block is tempting, because that would make the "every exit path" rule hold by construction. But while it would not change ordering relative to the `ProcessWorkingFaults` calls that follow the resets, it would restructure the exits, and that is more than this tidy-up should carry.

The remaining names are local readability fixes. In the method that downloads the fault log, the variable holding `DependencyService.Get<IModuleService>()` is called `log`. That suggests a logger or a log payload rather than the service that does the download, so I will call it `moduleService`. In the method that clears active faults, the `INotify` instance is named `not`, which reads like an operator and hides its meaning. I will rename it to `notify`; the four `CancelNotification` calls for engines 1 through 4 stay the same. In the loop that removes and restages faults, `baseFault` only passes `f.Base` straight into `StageFault`, so I will inline it. Its one-line use is clear without the extra name.

The field is private, so the rename should be contained to this class. I still want to check whether anything reaches the old name by reflection or by string, because the compiler would not catch that. If this is a partial class, the other parts need a look too. The locals cannot escape their methods. Inlining `f.Base` is still evaluated once per iteration, after `RemoveActiveFault(f)`, as before, so if `Base` has side effects the order is unchanged.

A test should pin down that behaviour is unchanged, mainly around the flag. When two faults are staged while the cloud call for the first is pending, both should be processed in arrival order, and the working list should end empty. When the cloud call throws, the flag should still clear and the next queued fault should still be processed. Clearing active faults should cancel all four engine notifications. If the existing tests cover these cases, they should pass without edits.